Some local variable names in JobDispensorActionInteract don't say what they hold. One is a terse abbreviation (jdb) and one is a generic name (list). Across the gameplay scripts, readers have to reconstruct meaning from context, which slows review and invites mistakes. The names should describe their contents, and behaviour should stay exactly the same.

In the setup code, the result of JobDispensorManager.Instance.FindJobDispensorByGUID(dispensorGUID) is stored in jdb. It is tested for truthiness and then passed to OnJobDispensorAssigned. In the dialog coroutine, a List<PlayerController> built from playerController is named list and later passed to dialogData.PlayDialogLocally. Neither name says what the value means. I'll rename them foundDispensor and dialogPlayers, which read naturally at their use sites. This is part of a broader cleanup: other scripts are getting the same treatment, for example num, component and item become prefabIndex, spawnedBag and overlappingPlayer.

I'm only changing identifiers, not logic. The if(foundDispensor) check, the OnJobDispensorAssigned call, the gameObject.activeInHierarchy guard and the cutscene checks keep their current form. Both variables are local, so no serialized fields, inspector data or outside callers depend on them. I still need to check that no other local in those methods already uses the new names. A compile plus a quick playtest should cover it: one dispensor already assigned at start, one assigned later, and one dialog interaction.